The panel limits (how many lines, areas, users, outputs and so on) should follow the model of the panel being worked on. At the moment, the event download for a CE64 panel builds its panel structure without first making the connected model the current one. That structure can then be sized by whatever limits were left from earlier. This code also still uses the old family names Eclypse and EclypseNP, where the families are now called CE64 and DEFENDER. Each panel's structure should be built for its own model, and the code should use the current family names.

In the line-names download, phase 1, the CE64 branch creates a fresh CCentrale for CentraleXEventi and calls CreaStruttura and ImpostaUsciteOnBoard right away. Then it sets AzioneSelezionata to 3 and downloads NomiLinee.dat. The DEFENDER branch next to it carries a comment saying the model is updated and assigned before CreaStruttura, so the structure is built for that model. The CE64 branch does not do that. Its structure is built for whatever model was current last.

This now matters more, because AggiornaModello does more than set fmainform.Modello. It also sets the protocol and panel limits that CreaStruttura and the windows read, such as NMAX_LINEE, NMAX_AREE and NMAX_UTENTI, and NMAX_LINEE depends on the model. The same ordering is being put in wherever a structure gets built. That covers new-panel creation, the monitor, and the CCentrale load paths, where the call comes after the header, ini or XML fields are read. So in the CE64 branch I call AggiornaModello(fmainform.ModelloDaCentrale, "2.5") just before CreaStruttura. I pass "2.5" because the monitor path passes it too. The firmware argument does not change the limits, so the value is not critical here. I could instead set fmainform.Modello directly or have CreaStruttura work out its own limits. That would split the model and its limits across two places, and the other call sites already rely on one routine doing both.

The rest of the work is renaming. The families are now called CE64 and DEFENDER, so every Case PanelFamily.Eclypse becomes CE64 and every Case PanelFamily.EclypseNP becomes DEFENDER. That covers the EEPROM transfer selection, the line-names phase, and the restore-from-memory check. I also update the comments that name the families, so they match the code. The rest of the project probably still has references to the old names, and I need to look for those too. In another file of frmMain, the file-acceptance check is moving from IRIDE to DEFENDER, which shows the rename reaches beyond this file.

The behaviour of the backup files has to stay as it is. Both families use the name EEPR<n>.dat. CE64 formats the index with two digits, EEPR00 to EEPR31 for 32 files. DEFENDER uses three digits, EEPR000 to EEPR511 for 512 files. The restore check stops at the first missing file and clears ScaricabiliMemoria. Only the Case labels change there, not the loop bounds or the formats. The Index-driven EEPROM selection, which sets AzioneSelezionata and ReqDaEvadereDn, likewise keeps its logic.

A test should start the event download against a CE64 model. It should check that fmainform.Modello and the panel limits match that model before CentraleXEventi builds its structure. It should do the same for DEFENDER models, where NMAX_LINEE follows the model, for example 8 for DEFENDER8 and 12 for DEFENDER12. It should also confirm that the restore check still finds the 32 two-digit files for CE64 and the 512 three-digit files for DEFENDER, and reports the set as incomplete when one file is missing.